Several scripts carry redundant explicit casts and throwaway temporary variables that add noise. In the map chooser, the gravity rate calculation in the setup panel has such a cast. The code should read cleanly while saving the same gravity value.

When the game setup panel closes, chooseMap02 turns the gravity scroll bar position into totalALL.gravity_Rate. It multiplies scrollValue by 180, adds 20, wraps that in a (float) cast, and divides by 100. The value is then stored with PlayerPrefs.SetFloat. The cast only matters if scrollValue is an integer. UIScrollBar.scrollValue is probably a float, which would make the cast a no-op. It needs a quick look first, though. If it were an int, dropping the cast would silently switch to integer division and truncate the gravity rate.

This is the same kind of cleanup I am doing in other scripts. There I drop the UITexture cast on GetComponent<UITexture>(), drop int casts on divisions that are already integer, and inline single-use locals. So I only remove the cast and keep the expression's order and constants unchanged. Behaviour should be identical. A test only needs to show that the scroll bar at 0 and at 1 still saves the same gravity_Rate values as before.